The Mats model code and its neighbours carry using directives for namespaces they no longer reference, such as command attributes, undo/redo changes and commands, and model objects. This clutters the files, hides the real dependencies between layers, and makes it harder to later move or split assemblies.

In this file the imports for CommandManagement.Attributes, the UndoRedo.Changes and UndoRedo.Commands namespaces, and ModelObjects are probably leftovers from code that has moved elsewhere. Nothing here uses them now. The remaining imports still cover the collections, units, JSON, geometry data and entity types the class needs. Removing the stale ones only trims the apparent coupling to the undo/redo and command layers. It doesn't change behaviour. I'm doing the same cleanup in the sibling entity and editor files rather than suppressing warnings, because the goal is an honest dependency picture.

The risk is an extension method or attribute that the compiler resolves only through one of these namespaces. So I build the whole solution afterwards rather than trusting the IDE's greying-out. Other files in the same change add types such as ComboItem and WindowExtensions, and their callers probably still need a look. No new test is needed. The existing test suite, including the renamed ShapeOperationsTests, must still compile and pass.